The order and trade listing queries show an empty strike price for every instrument. Blanking it is only meant for contracts with no real strike, where the stored value is -0.01 or 0. Any genuine strike price, such as on an option, currently comes back empty, so users cannot tell which strike an order or trade was placed at. Real strike prices should appear in both executed and pending rows, in every variant of the report. Only the no-strike placeholder values should still show as blank.

Every branch of this report builds its select list with the same long string. Inside it, SCM_OPTION_TYPE1 and SCM_STRIKE_PRICE1 are both run through a CASE expression. The option type CASE is complete: 'XX' becomes a space, and anything else falls through to b.SCM_OPTION_TYPE1. The strike price CASE has only the WHEN arm. It turns -0.01 or 0 into ' ' and has no ELSE. In SQL a CASE with no matching arm and no ELSE yields NULL, so every real strike price comes out as NULL. That is why the column is empty whenever a strike actually exists.

The cause is the missing fall-through, not the condition itself. The -0.01 and 0 checks match what the column is meant to hide. The fix is to give the strike CASE the same shape the option type CASE next to it already has, with the else arm returning b.SCM_STRIKE_PRICE1. I could instead drop the CASE and blank the placeholder values in the client. But the option type is already handled in SQL, and the report's consumers probably expect the blanking done there. Keeping both columns consistent is the smaller and clearer change.

The same select string appears in every executed block and every pending block. Executed blocks take quantity and time from ORD_TRD_TRADE_QTY and ORD_TRD_TRADE_TIME and cast ORD_TRD_EXCH_TRADE_NO to TEXT. Pending blocks use ORD_QTY_REMAINING, ORD_ORDER_TIME and ORD_EXCH_ORDER_NO. The comments say these blocks share one result layout so they can be combined. So every copy has to get the identical correction. If only some copies were fixed, the strike column would work in some report variants and not others. Worse, the combined blocks could disagree on the column's type. I will apply the same edit to each occurrence and leave the surrounding ORD_PRODUCTID mapping, the option type handling and the trailing columns untouched.

One edge case needs a careful look. Before, both strike branches were string-like or NULL. Now one branch is the numeric strike and the other is the literal ' '. How the database settles the result type of that CASE decides whether ' ' is accepted as is or has to be coerced to a number. Coercing a space to a number may fail at run time. I need to check that behaviour on the database in use. If it is a problem, the strike would need an explicit cast to text, as the exchange trade number already gets, so that all branches and all combined blocks agree on one type.

Other edge cases follow from the condition as written. A NULL strike does not match either equality, so it falls into the else arm and stays NULL, which still shows as empty. Values very close to but not exactly -0.01 are not blanked. That is unchanged from today. The report consumer may format the strike column, and that formatting still needs a look now that it will receive real values instead of NULL.

A test should run each variant of the query against instruments with a real strike, a strike of 0, a strike of -0.01 and a NULL strike, for both executed and pending orders. It should check that the real strike comes through with its value. The 0 and -0.01 cases should come back as the blank, and the NULL case should stay empty. The test should also confirm the combined query still executes without a type mismatch between blocks.